The effect-selection handler in the light adjustment view model is noisy to read. Every step that waits briefly between controller writes first assigns 10 to a shared local variable declared at the top of the method, then passes that variable to the delay call. The pattern repeats in every effect branch: rainbow, serial, breath, twink, shooting star, pulsation, aurora and single color. I want the method tidied so each pause reads as one plain statement, with no method-wide variable carrying the value. Timing and the order of hardware calls must stay exactly as they are.

HandleEffectSelection switches on selectedItem.EffectKey. For each effect it sends a short series of commands to _lightingController. Color-based effects start with a color update, then every effect sets speed, then brightness, then enables the mode. Single color sets its color and brightness before enabling. Between those writes the code pauses for 10 milliseconds. Each pause is two statements: an assignment of 10 to millisecondsDelay, which is declared once above the try block, followed by an awaited Task.Delay with ConfigureAwait(false). The variable is never anything but 10. It holds no state between steps and only restates a number that sits on the line just above it.

So the problem is readability, not behavior. A variable declared for the whole method suggests the delay might change somewhere or be read later, and a reader has to check that it isn't. Twice the lines are spent per pause, and it is easy to overlook the one place that might someday differ. My plan is to pass the literal 10 straight into Task.Delay at every pause and drop the declaration at the top of the method.

I did consider lifting the value into a named constant or a field instead. That would give "10 ms between register writes" a name, and might help if the value ever needs tuning. The request, though, is to make each pause a plain single statement and to keep the method self-contained. The literal is already obvious next to the call, and the surrounding comments describe each step. Introducing a new member goes beyond a local cleanup. I'll keep the literal and leave naming it for another time.

Behaviorally, every await stays where it is, with the same 10 ms argument and the same ConfigureAwait(false). The order of calls inside each case is unchanged, and so are the breaks and whatever catch handling follows the try. I need to make sure I replace every pair in every branch, including the one after the multi-line color call in the single-color case. If I remove the declaration while any use remains, the build fails. That failure is actually a useful check that nothing was missed. I should also search the rest of the method, outside the parts I'm editing, for any other read of millisecondsDelay before deleting the declaration. If one turns up, it needs the same treatment. No other file should need to change, because the variable is local.

The edge cases are minor. Task.Delay accepts an int, so passing the literal selects the same overload as before. Nothing else in the cases read the variable, so removing it cannot shift a value anywhere.

For tests, the thing to lock down is the observable call sequence per effect. With a fake lighting controller, a test can record the order of calls for each EffectKey. For example, breath should produce a color update with mode 3, then SetBreathSpeedAsync, then SetBrightnessAsync, then EnableBreathModeAsync. Rainbow should produce the speed call, then brightness, then enable. A test that the delays still happen at all is weaker, but a timing-tolerant check could confirm that a full branch takes at least the sum of its pauses. That catches a pause that was accidentally dropped rather than rewritten.